The per-employee helper on the ImportExport pages is called AddEmployeeRows. That name doesn't match what the method does on every page: some pages fetch profiles, absences or a mix of data types for one employee. Give it a name that describes all these uses, apply it the same way on every page, and keep export behaviour unchanged.

Each ImportExport page loops over SelectionTree.GetSelectedNodesReport() and calls a private AddEmployeeRows with the employee id. The bodies differ a lot. One page fetches every SAP profile with no date range. Others split the work into separate try blocks for extra hours and absences. This page picks the data by the selected index: 0 all, 1 breaks, 2 overtime, 3 punctuality. The word "Rows" suggests a plain append, and that undersells what these methods do, so I am renaming them all to AddEmployeeData. I'm not changing any signature or body.

Each method is private, so the rename stays inside its own class. I only need to update the declaration and the loop call on each page. On this page there is also a comment about DtIntegrationPowerGest that names the method as the place where the first non-empty result sets the column layout, so that comment has to change too. I still need to check the pages I haven't changed yet for leftover references. A build is the main check, and exported files should come out the same as before.